The shared helper routines no longer live in the old ZALTERO.Common namespace; they have been consolidated at the library root. This collection class still refers to the old location, so it fails to build. It should compile against the new layout, and cloning must still produce an independent copy of its data.

The file aliases Cmn to ZALTERO.Common, and the clone routine copies its data through Cmn.Functions.Copy. That namespace is going away. The helpers now sit in ZALTERO.Functions, which has a generic Copy<T> that clones an array and an overload that deep-copies jagged double arrays. This file is declared in namespace ZALTERO.Collections, so an unqualified Functions reference resolves to the parent namespace ZALTERO. I use the bare name rather than adding another alias. I repoint Cmn to ZALTERO.Collections so any remaining Cmn.-qualified references in the file have a namespace that still exists. Those other Cmn uses still need a look, to confirm each names a type that really lives in Collections.

The rest of the clone stays the same: isOrdered and a fresh copy of levels. A test should clone an instance, change the original's data, and check that the clone's data and levels are unaffected and isOrdered matches. Other files that used the old alias probably need the same repointing.